Exporting from a template gives wrong output depending on the data source. Boolean values are not always lowercased, and empty numeric cells are not always written as "0". An export whose template has no body section fails instead of writing the header and footer. Exports should behave correctly for any source and template.

Inside the expression branch, the exporter decides how to format each cell by comparing `columnType` to SQL type names: "bit", "decimal", "int" and "float". That string probably comes from template or schema metadata, not from the actual `DataTable`, so it can disagree with the real column. When it does, a bool like "True" is written unchanged, or an empty numeric cell is left blank where "0" is expected. Checking `dt.Columns[j].DataType` against `bool`, `decimal`, `int` and `double` ties the formatting to what the data really is. That is more reliable than adding more name variants to the string checks. Other numeric types, such as long or float, would still not get "0". I'm keeping the same set of types as before, and I still need to check whether anything else uses `columnType`.

Separately, `SelectSingleNode("//body")` returns null when the template has no body element. Looping over that null breaks the whole export. Wrapping the body loop in a null check lets the header and footer still be written. Tests should cover three cases: a bool column comes out lowercased, an empty decimal, int or double cell becomes "0", and a template without a body still exports.